The jump-to-structure editor popup cannot currently be built or used. Its code-behind refers to named controls that have no backing declarations. It also builds its list item templates from factory methods that do not resolve. The closing paths in the related popup views depend on helpers that are not available. I want the editor to compile and to show the structure-set strip and the structures list with proper item templates. Closing the popup should work again, so the jump feature is usable.

Right now `InitializeComponent` in `JumpToStructureEditorView` assigns and configures `StructuresList`, `MainSwap`, `DirectCheck` and other named elements, but the class declares no fields for them. The structure-set list gets its item template from `new DataTemplate(CreateStructureSetItem)`. The structures list uses `CreateStructureItem` and `CreateSelectedStructureItem` for its normal and selected templates. Those factories probably don't resolve, and the missing fields mean the file doesn't compile. The "DownButtons" row under the lists also has nothing that produces it.

I'll declare private fields for each named element, including `Page`, and add a small factory for the down-buttons row: a horizontal, end-aligned `StackLayout`. For the templates, I could write three new factory methods. Instead I'll reuse the helpers that appear to exist already: `CreateNameItemTemplate()` for the structure-set strip, a `DataTemplate` over `CreateStructureListItem` for normal items, and `CreateStructureListItemTemplate()` for the selected template. One edge case: the selected item may no longer look different from an unselected one. I still need to check what `CreateStructureListItemTemplate` produces and whether the selection highlight survives.

Closing has to change in the sibling views too. `CloseView` should get its target from `this.Navigation` rather than a parent-popup lookup. `ExitView` should call `PopupNavigation.Instance.RemovePageAsync(this)` inside its fire-and-forget `Task.Run`, so any error there still goes unobserved. The settings template switch should drop its `HomeAutomationTemplate` case, which means index 7 falls through to the empty `StackLayout` default. A test should open the editor and confirm that both lists render items from their templates and that selection binds `SelectedStructureSet`. It should also check that `ExitView` removes the popup.